Controllers in this web UI signal failure inconsistently: some default to a "Failure" status, others to "Error", so callers must check for several values to detect the same outcome. All controllers, including AliceBot, should report failure through one agreed status.

In AliceBotController, both BeforePopulateFolderExplorer and AfterPopulateFolderExplorer start with an OperationResult built from OperationStatusTypes.Failure. That default is what callers get when there is no session tree and no job id, when the job does not succeed, or when scItemCollection is null. The same hooks elsewhere default differently. Reporting and ReviewMngt use Failure, and Traceability uses Error for most of its before/after hooks but Failure in AfterCopyCompleted. So any caller that branches on the status has to treat two names as the same thing. I am settling on Failed as the single failure value across every controller, not adding a translation step in callers. A mapping layer would keep the split alive, and these are plain constructor defaults.

Only the initial value changes. The NotApplicable and success paths stay as they are. The nearby comments still say "Failure" (and "Error" in Traceability) and probably need updating to match. Other users of the old members, and the enum itself, still need a look. A test should pin down that a null scItemCollection, and a missing tree with no job id, both come back as Failed.